The group launch party controller interface still types the device in StartJoining and StopJoining as the old TELDEREX device type. The party state has moved to the runtime-globals XR device enum. The interface should match it so join intents from a headset or either hand type-check and can be tested.

Right now the controller interface declares StartJoining and StopJoining with a TELDEREX_Device parameter. The party class now records join intents as RGXR_Device. Its joinIntentDevice field and its AddPlayerJoinIntent and RemovePlayerJoinIntent methods all use that type. So an implementation of this interface that forwards a device into the party would hit a type mismatch. The new enum lives in Meldator.Core.RuntimeGlobals.RGXR and has HMD, LeftHand and RightHand. I'll add that using directive and change both signatures to RGXR_Device. Converting between the two types at the boundary would just keep the old type alive for no gain.

The parameter order stays the same: slot index, owner actor number, device. So callers only need their type updated. Any implementers and call sites of StartJoining and StopJoining probably still need a look so they pass RGXR_Device. The party tests already exercise join intents with RGXR_Device values. A controller-level test should check that StopJoining releases an intent only for the same player and device that started it.